Under Mono, once the circles dialog closes and the main window is enabled again, keyboard focus does not return to the active MDI child. The circles overview then ignores keys such as Delete until the user clicks it. Focus should come back on its own after the dialog closes.

On Mono, the main form is disabled while the modal circles dialog is open and enabled again when it closes, but focus is not handed back to the active window as it is on Windows. I plan to override OnEnabledChanged in the main form. When the form becomes enabled and has a handle, it will post, through BeginInvoke, a Focus call on ActiveMdiChild.ActiveControl, skipping it if either is null. The call is posted rather than made straight away because it has to run after the dialog is hidden. Otherwise the dialog can still own focus. I prefer this general hook over focusing inside menuItemCircles_Click, because it also covers any other modal dialog.

The existing test should show this. It should activate CirclesOverview, pump messages, open and confirm the dialog through menuItemCircles_Click, and pump messages again so the posted delegate runs. Then it should assert that the overview's dataGridView1 is Focused, alongside the existing checks on the dialog result and the gain.